On Mono (Linux), printing or inspecting a PDF fails when the file path uses backslash separators. Mono maps "\" in paths for managed file access, but PDFium opens the file by itself and never sees that mapping, so it cannot find the file. PDFs should open the same way they do on Windows.

The Sorax class hands FileName straight to DocLib in two places. OpenPDF stores it in mFileName, which OpenReader later uses. IsPDFLandscape passes it to GetDocReader directly. Paths in this program can carry backslashes. Under Mono, managed file I/O copes with them because of Mono's path mapping. PDFium is native code and opens the file on its own, so it gets the raw string with "\" and fails to find the file on Linux.

The fix is a small private shared helper that replaces '\' with IO.Path.DirectorySeparatorChar. On Windows that character is already '\', so nothing changes there. I apply it at both entry points instead of fixing callers, because callers build paths in many places. A Linux filename could legitimately contain a backslash; that case is rare, and Mono's own mapping already treats "\" as a separator, so I accept it. A test should open a backslash-separated path under Mono, once through OpenPDF and once through IsPDFLandscape, and should also confirm that Windows paths are unchanged. Other Mono fixes are going in alongside this one: a zero MaximumCopies, an empty PrintableArea, and SendStatus before the port is set.